Changing the width of a slot diffuser that sizes by length and slots can leave a commercial size that does not match the manufacturer table. The size is built from a slot count the new width may not offer. It is also always written as width x slots with a trailing V, but some tables key their sizes as slots/width. In both cases the lookup fails. The commercial size should always match a row the table actually has.

In the width-change handler, when `UseLengthAndSlotsSizes` is set, I set `CommercialSize` from `GetCommercialSizeForSlotsDiffusers()` before calling `InitSlots()`. At that point the slots combo still holds the old text. If the new width doesn't offer that slot count, `InitSlots` falls back to a different one, and the stored size names a slot count that is no longer selected. The fix is to call `InitSlots()` first and build the size afterwards. The helper already says the combos must hold the new values when it is called.

The second problem is the format. The helper always writes "600x2V", but some tables use "2/600". I don't want to add a setting for this. Instead I detect the form from the first entry of `GetSupportedCommercialSizes()`: if it contains "x", the table uses the V form, otherwise slots/width. The batch calculation code that builds these keys needs the same rule so both sides agree. This probably assumes the list is never empty, which still needs a look. A test should change the width to one whose slot options exclude the current count and check that the result is a real table key, once for each of the two table forms.